The paged listing queries for downloaded PDFs, push history and system config build their LIMIT clause by formatting the page offset and page size straight into the SQL text. These paging numbers should be passed as bound query values instead, consistently across repositories, without changing which rows a page returns.

Right now DoPersistDoGetList builds its statement with string.Format. It slots the caller's where and sort fragments into the text, then the computed offset (pageIndex * pageSize) and the pageSize. It calls QueryForList with null parameters. The push history and sys config repositories follow the same pattern. I want the two LIMIT values bound as @offset and @size instead. I will keep the same select, the left join on UT_PushHistory, and the same ordering. The where and sort fragments are clauses rather than values, so they still go in as text.

I don't want each repository to repeat how offset and size are computed and named. So I plan one DbHelper helper that takes page index and size and returns both parameters. I still need to check whether such a helper exists already. Its offset must stay pageIndex * pageSize, so paging is unchanged. A test should pin that down: page 0 returns the first pageSize rows, and page n starts at row n*pageSize. Results should match the old queries for the same where and sort.